Volume settings saved on a device with a comma-decimal locale (for example "0,9") do not load back correctly, and they can break after the user changes the device locale. Music and sound effect volumes should be saved in a locale-independent form so they load reliably anywhere.

In SaveManager the global save object stores musicVol and sfxVol as strings using plain float.ToString(). That call formats with the current culture, so in a locale with a comma as the decimal separator the value is written as "0,9" instead of "0.9". The read side probably parses these strings back. If it parses with a different culture, or the locale changes between writing and reading, the value is misread or parsing fails. The existing comment already notes this risk.

I want to pass CultureInfo.InvariantCulture to both ToString calls, so the written form always uses a dot. I will reword the comment to explain that choice. I also need to check where musicVol and sfxVol are parsed. That parsing should use the invariant culture too, and ideally it should still accept older saves written with a comma. A test should run the save under a comma-decimal culture and assert that the stored strings use a dot and that the values round-trip.